The journaling attribute on the DesignXplorer command and query classes, including GetOptimizationCriterionQuery, is now defined in Melmedex.Core.Commands. The classes still reference it under Melmedex.Core.DataModel, so the decorations break. Every journaled command and query should point at the attribute's current home, so that journaling metadata keeps resolving.

GetOptimizationCriterionQuery carries two DataEntityMethodForJournalingAttribute decorations. Both use the Optimization addin and the method name "GetOptimizationCriterion". One is for OutputParameter and one is for InputParameter. Both are written with the fully qualified name Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute. The attribute now lives in Melmedex.Core.Commands, so that qualified name points at the old location. The fix is to requalify both usages as Melmedex.Core.Commands.DataEntityMethodForJournalingAttribute. The arguments stay exactly the same, and the QueryAttribute and the base class are untouched.

I could add a using directive and drop the qualification. However, these files consistently spell out the attribute's full name, and a plain swap keeps the change mechanical. The same swap applies to the sibling commands and queries, whether they use the short DataEntityMethodForJournaling form or the "Attribute" suffix form. I should still check every remaining reference across the project, since more files change than the ones I've looked at. A test should confirm that both entity mappings for this query are still discovered under the same addin and method name.